When one player asks the server about another, the player they get back does not match. The back slot never shows on the remote copy, and anything read after the equipment, such as the held item, comes out wrong. The mount MEG slot is also left out when a player's equipment is written alongside the other MEG slots. Every equipped slot, the back slot and the mount included, should carry over, so others see what a player wears and holds.

NetworkDeserializeEquipment reads six slot ints in order: helmet, torso, the next slot, boot, glove and arm. Its own comment says the back slot's int is sent seventh and not read. So that int stays in the message, and whatever is read next probably starts one int early. The held item is the likely victim, which is why the new test has the asker receive the holder's info and checks seen.NextHeldItem.NewInventoryItemType against IRON_PICK along with PlayerId. Skipping the int would only hide the problem, since the back slot would still never reach the other side. So I read it as the seventh value and apply it with EquipNewOrUnequip on EquipSlot.BACK, like the other slots. That also handles an empty back slot the same way the others handle one. I'll reword the doc comment to say seven ints are read, with back last.

In the binary serializer, the MEG slots are written one after another with SerializeEquipSlot, ending at MEG_CORE, and MEG_MOUNT is missing. I'll write it after MEG_CORE. The matching reader still needs a look, so that it reads MEG_MOUNT in the same place. Otherwise reading falls out of step the same way the network path does. Any saved data written without it may also need handling. The test pins the round trip of a held item through the player info request. A separate round trip for the back slot would be worth adding too.